Saving, clearing or taking any locked action on a map that belongs to no order does not work as it should. Factory maps and library maps are examples. They should save, clear and undo like any other map, and the order lock should apply only to saved order maps.

Right now `DoSave` runs the order lock whenever `VirtualCCHelper.JsonFileName` is non-null. It looks up the current solution in `VirtualCCHelper.Solutions.OrderItems` by `CurrentSolutionID` and then checks MapsList against ConfirmMapsList and SendMapsList. A factory user opening a map from Scene_FactoryMain has no loaded orders, and `Solutions` can be null, yet `JsonFileName` is set. A library map (`DrawType == 1`) is also in no order. In both cases the lookup either fails or rejects a map that no order ever locked.

I'll narrow the condition to `JsonFileName != null && !IsFactoryUser && DrawType != 1`. That mirrors what the save's order branch actually saves. I'll do this instead of null-checking `Solutions`, because a library map may still have orders loaded. The same guard has to go into the clear action's `DoReload` and the shared lock check elsewhere, so that they stay in step, and the doc comments need the same update. A test should open a factory map with null `Solutions`. It should then check that undo takes back a step, that clearing shows the IdentifyConfirm dialog, and that saving writes the file.